The expiring caches in SimpleMemCache can fail or return wrong results when accessed from several threads. Snapshotting the collection in GetCollection and AutoRemove is not synchronized with writers, so a concurrent add or remove can break it. Reads and cleanup should stay reliable under concurrent use.

In this cache, GetCollection and AutoRemove both loop over cache.ToArray(). Only the removal inside AutoRemove takes locker. The ToArray call itself runs unguarded, so a writer holding locker can mutate the underlying collection while it is being copied. That can throw, or produce a torn snapshot. The fix is to take locker just long enough to copy into a local array, then iterate and check CheckAlive outside the lock. This keeps the lock short instead of holding it across the whole loop, and AutoRemove keeps re-locking for each removal as it does now. The sibling caches with the same pattern need the same treatment, the keyed one and the list-based one.

In the list-based cache I also switch o.Data.Equals(value) to the static Equals(o.Data, value), because a null stored item would otherwise throw. One thing stays as is: GetCollection still reads cache.Count outside the lock, but only as a capacity hint, so a stale value is harmless. A test should hammer adds and removes on one thread while calling GetCollection and triggering AutoRemove on others, and expect no exceptions. For the list-based cache, a separate test should store a null item and then update and remove it.